The test workspace only sets up a save folder, and the account it configures has nowhere of its own to put backups. That makes it awkward to test backup behaviour. Tests cannot tell backups apart from saves. They cannot check where backups land, how they are named, or that imported folders are recognised. They also have no simple way to compare recorded file hashes. The shared test workspace should give every test a separate backup folder that the configured account uses. It should offer a short way to write a save and to compute the hash that backups record.

Right now Workspace creates a temporary root with a saves subfolder, makes it the current directory, and Initialize writes a DD2SaveManager.json with CustomSteamPath pointing at Saves and a single account (SteamId 1337, "Yarr!"), plus any extra settings the caller appends. The account has no CustomPath, so backups probably fall back to the save folder. Tests that inspect backup directories therefore see saves and backups mixed together. That blocks the tests I want for CreateBackup, GetBackups and the configuration's BackupPath.

I'll add a Backups folder beside Saves, create it in the constructor, and set the account's CustomPath to it in the JSON. I'll serialise the path with JsonSerializer.Serialize just as Saves is, so Windows backslashes stay valid. The accountSettings hook still goes after the last property. Callers that pass extra settings begin them with a comma, and with CustomPath now placed before them that keeps working. I'll turn the one-line JSON into a multi-line raw string so it stays readable. Putting the folder in the shared workspace, rather than making each test create one, keeps the layout the same across the backup, configuration and watcher tests. A test that wants the fallback can simply delete the folder. BackupPath apparently uses the custom folder only while it exists, and a configuration test should pin that down.

Two helpers cut repetition. WriteSave writes text into the save folder. The watcher and backup tests need it. A static Hash returns the SHA-1 of the UTF-8 text as upper-case hex via Convert.ToHexString. Tests can then compare recorded hashes without copying the hashing logic, though the format must match what the backup metadata stores. Those metadata assertions will confirm it. The new usings for the cryptography and text namespaces follow from this.